When a voucher carries third-party goods, the owner's document number lands in the wrong XML field for some document types. RUT and CI numbers should go in DocProp, and every other type should go in DocPropExt. Today the rule is keyed to the wrong type codes, so emitted documents misreport the owner's identification.

The owner block is only emitted when comprobante.TieneMercaderiaTerceros is set, and the choice object holds only one of DocProp or DocPropExt. The rule today treats DocType.n1 and DocType.n2 as the RUT/CI pair. The comment here repeats that as "types 1 and 2", but RUT and CI are codes 2 and 3. So a RUT owner is probably fine, while a CI owner goes to DocPropExt and a type-1 owner wrongly goes to DocProp.

I am correcting the condition in the remito builder to test n2 or n3. I am keeping the single if/else over the choice rather than adding a lookup table, because only two codes differ. In this file I am rewriting the comment so it names types 2 and 3. The actual branch after IndPropiedad here still needs a look to confirm it follows the same codes. Tests should pin down that n2 and n3 fill DocProp and leave DocPropExt empty, and that n1 and the other types fill only DocPropExt.